DocumentLayout has a StackBelow width threshold (default 900) and a read-only IsStacked property, but nothing ever flips IsStacked or rearranges the grid when the control gets narrower or wider. The layout stays fixed in whatever arrangement it started with. The grid should switch to stacked mode when the available width drops below StackBelow, switch back when it rises above, and notify anything bound to IsStacked.

Right now isStacked is a private field that the IsStacked getter returns. Arrange(isStacked) runs when the template is applied and rebuilds the grid from that flag, but no code changes the flag or raises a change for IsStackedProperty. So StackBelow has no effect. The width on offer first becomes known during measure, so I'll override MeasureOverride. There I compare availableSize.Width with StackBelow using a strict less-than, and only when the result differs from the current flag do I call SetAndRaise and then Arrange. The rearrangement has to happen before base.MeasureOverride, so the grid is measured in its new shape. Doing it only on a crossing avoids rebuilding the grid on every measure pass. I prefer this to reacting to Bounds changes after arrange, because that would cost a second layout pass. I'm not fully sure how unbounded width behaves. Infinity is never less than StackBelow, so it should simply give the side-by-side layout, but that still needs a look. The property's doc comment should also say that measure now sets the flag.

Changing StackBelow at runtime probably doesn't invalidate measure yet. It may need AffectsMeasure, and I need to check for that. Tests should measure below, at, and above the threshold. Exactly StackBelow must not stack. The tests should also confirm that IsStacked raises a property change only when the value crosses the threshold, and that the grid's arrangement matches the flag afterwards.